Several loops in this client-side allocation and collocation code store a condition in a throwaway boolean local only to test it on the next line. The names are `visibility` in the offset search and `pp` in four constraint-matching loops. They add noise and, in the case of `pp`, say nothing about what is being checked. The comment that explains the XOR also refers to `pp` by name. I want these checks to read directly as conditions, with the comment still accurate, and with no change to which entries are returned, placed or collocated.

Two spots in the offset search look up `constraintAllocationMap` with a `java.lang.Double` key. When the iterator is not at its end, they unbox the stored `java.lang.Boolean` into a local named `visibility` and return a `Pair` if it is true. The first returns the index with `false`. The second returns the offset with `false`, while the at-end branch just before it returns the offset with `true`. Four loops, over `IConstraintUV` and `IConstraintXYZ` iterators in two separate places, compute `consort.constraintsMap.find(eqConstraint).atEnd() ^ on` into `pp` and branch on it. Each local is used once, straight after it is assigned.

The problem is readability, not behaviour. `pp` is an unclear name that forces the reader to jump back a line. `visibility` suggests a meaning the map may not actually carry. Inlining each expression into its `if` removes the indirection. I considered the other route of giving `pp` a better name, but the XOR with `on` flips meaning depending on the caller. A name accurate for one polarity would be misleading for the other, and the existing comment already explains the expression. So inlining, with the comment kept beside it, is the better fit.

Equivalence needs a check for each inlined condition. `find(...).atEnd()` and `hashThang.value()` are evaluated exactly once, in the same order, and at the same point in the loop. No other statement sits between the old assignment and its `if`, so there is no reordering of side effects. The `^` on two booleans stays a non-short-circuit XOR, and the cast to `java.lang.Boolean` followed by `booleanValue()` unboxes the same way. A null stored value would fail identically before and after. The locals were scoped inside their blocks, so removing them frees no names that later code relies on.

The comment above the first UV loop says "pp holds when eqConstraint is already present". It has to be reworded to refer to the test itself, otherwise it names a variable that no longer exists. I also notice that it says "already present" regardless of `on`, which only matches one polarity. I leave its claim as is and change only the reference. Similar single-use locals elsewhere could get the same treatment, and that still needs a look.

Tests should pin down existing results. For the offset search: a key with a true value yields the `(index, false)` or `(offset, false)` pair, a missing key yields `(offset, true)`, and a false value continues the walk. For the collocation loops: with `on` both true and false, constraints present and absent in `constraintsMap` should be placed or collocated exactly as before, including the `firstOne` transition.